When Fusion avatar sharing fails, either because ModioModNetworker is missing or because the pack never registers in time, the browser shows a red status locally, but the hub status line and the notifications panel stay calm. They should report that sharing needs attention or a rescan whenever sharing has actually failed, so players know to act.

Right now both failure paths set `_sharingState` to `AvatarSharingState.Unavailable`. One is the `!_sharing.Available` branch; the other is the deadline expiry in the registration tick, which calls `CancelPendingSharingRegistration` and shows "SHARING NOT READY - touch RESCAN". The pending-registration path sets `Checking`. The hub status and the notification summary, however, check `ManualActionRequired` for the red "needs attention" and "needs a rescan" text, and `Ready or Waiting` for "ready". Failure therefore probably never reaches those readers. The state names carry meaning the code doesn't agree on.

I'd rather fix the vocabulary than add another comparison. I'll use one state for a failure that needs the user to act (`Failed`), one for waiting on registration (`Registering`), and one for the ready-but-announced case (`Announced`). Writers and readers then name the same states, and the enum definition itself needs updating to match. The same cleanup touches the preview enums (`None` becomes `Unavailable`, `Normal`/`LowPower` become `Full`/`Balanced`, `AvatarDefinition` becomes `AvatarMetadata`) and the result record's parameter casing, so every caller has to follow. A test should check that a missing networker and a registration timeout both turn the hub text red with "FUSION SHARING NEEDS ATTENTION", while active downloads still take precedence.